The client refers to the Aliyun object storage integration as "LANVIRIA" throughout, and that name reaches the outside world. Settings load from a [LANVIRIA] section of the INI file. The loader expects a file called Aliyun.LANVIRIA.dll and probes for Aliyun.LANVIRIA.Common.LanviriaException. Deployed configuration and the storage library both use the OSS name, so bucket and CDN settings are ignored and the assembly is never found. Settings should come from an [OSS] section, the Aliyun.OSS.dll library should load and resolve, and the code should call the feature OSS everywhere.

Today LoadLanviriaSettings returns early when the INI file is missing. Otherwise it parses NeedLog from the webservice section and then reads BucketName and CDNUrl from a section named LANVIRIA. An empty BucketName keeps the current GlobalData.BucketName, and a non-empty CDNUrl overrides both the existing value and the fallback. LoadLanviriaAssembly combines the base directory with "Aliyun.LANVIRIA.dll" and returns if the file is absent. It loads the bytes once into lanviriaAssembly and looks up Aliyun.LANVIRIA.Common.LanviriaException. The helper class's own comments already speak of the Aliyun.OSS assembly and OSS keys, so the library on disk is probably Aliyun.OSS.dll. In that case the file check fails silently, and an INI written with an [OSS] section contributes nothing.

The fix is a consistent rename to OSS wherever the name is external: the INI section, the DLL file name and the probed type name Aliyun.OSS.Common.OssException. I also rename the internal identifiers so the code matches: ossAssembly, LoadOssSettings and LoadOssAssembly. I considered reading [OSS] and falling back to [LANVIRIA]. That would keep two names alive for one feature, so I go with a clean rename. Any INI files still carrying the old section need to be updated when this ships. The load-once and skip-when-missing behaviour, and the empty-value rules for BucketName and CDNUrl, stay exactly as they are. The log flag stays false until the settings are loaded.

The rename spreads beyond this file. The helper becomes OSSHelper in the ZENROVIOWin.OSS namespace, with its default endpoint renamed as well. GlobalData exposes UseOSS and GetOSSHelper. The smart-client updater and the FileLoad base class switch to those names, including GetOssClient and _DownloadFile_OSS_nc. Every caller of LoadLanviriaSettings, and whatever schedules LoadLanviriaAssembly, probably passing it as a thread-pool callback given its object parameter, still needs a look so nothing keeps the old names.

A test should write an INI with an [OSS] section and check that BucketName and CDNUrl land in GlobalData. It should also check that an empty BucketName leaves the prior value untouched. For the assembly, it should confirm that a missing Aliyun.OSS.dll returns quietly. When the DLL is present, the OssException type should resolve to a non-null Type. Assembly.GetType with just a name returns null rather than throwing, so the early-failure intent depends on checking that result.